The trades panel reaches the trade cache in two different ways. Its trade-added subscription already goes through the shared data cache's TradeCache, but loading the last trades and the removed and updated handlers still go through FeatureFlags.GetTradeCache(). Access to the trade cache should be consistent. All of the panel's trade subscriptions and its initial trade load should come from the same cache object, so the panel cannot end up attached to a different cache than the one it reads from.

When the panel populates without a filter, it loads the last trades from FeatureFlags.GetTradeCache().GetLastTrades(). OnConnectToCore subscribes TradeAdded on FeatureFlags.DCache.TradeCache, but it adds the TradeRemoved and TradeUpdated handlers via GetTradeCache(). OnDisconnectFromCore mirrors this. Whether GetTradeCache() returns the same instance as DCache.TradeCache still needs a look. If it doesn't, the panel could get adds from one cache and removals or updates from another, and it would seed itself from whichever GetTradeCache() yields. Other panels are moving their trade-cache access in this refactor too, so the remaining GetTradeCache() call sites here should go as well. I'll route all of them through DCache.TradeCache, the path the TradeAdded event already uses.

The add and remove calls have to stay paired on the same object. Otherwise disconnecting wouldn't detach the handlers that connecting attached, and the panel would leak callbacks. I'm keeping the handler methods (RemoveTradesByOrderId, MultiDataCache_UpdateNewTradeEvent) unchanged. DCache could be null before the session has loaded data; that probably behaves as GetTradeCache() did, but it's worth checking. A test should confirm that after connect then disconnect, no handler remains on DCache.TradeCache. It should also check that the initial list equals DCache.TradeCache.GetLastTrades().